The built-in chart style presets build their outlines with the wrong kind of line style. Each bordered entry (chart area, gridlines, axes and similar parts) passes a "solid" value where the line's compound type belongs, so what the presets describe does not match the plain single-stroke outline that these styles are meant to have. The result can be a wrong or unexpected outline when a chart uses one of these presets or is saved. Every preset should give its lines a plain single compound line. Widths, caps, joins, colours and fills stay as they are.

In this preset each bordered entry is built by calling SetStyleEntry and then ApplyLineProperties on entry._spPr. The arguments after the width are a LineCap, a GrapeCity.Drawing.LineStyle, a PenAlignment, a LineJoin and then a nullable DashStyle. Entries 1, 2, 10, 12, 13, 15 to 18, 22 and 23 all pass LineStyle.Solid in the LineStyle slot. They use Round caps and joins and Center alignment, and the DashStyle is left null. Widths are 12700 for entries 1 and 22 and 9525 for the rest.

The cause is a mix-up between two ideas. Whether a line is dashed is already handled by the DashStyle parameter, and that parameter is null here. The LineStyle slot next to PenAlignment probably stands for the compound line type (single, double and so on, as in DrawingML's compound attribute). "Solid" is a dash idea, not a compound type, so these presets are asking for the wrong thing. What they want is a single compound line, which is LineStyle.Single.

I could instead teach ApplyLineProperties to treat Solid as Single. That would hide the mistake and keep the wrong value spread across every preset. It would also leave the LineStyle parameter meaning two things at once. Passing the value the presets actually mean, at each call, keeps the argument honest. I'll make the same one-for-one swap everywhere and change no other argument. The 0.15/0.85, 0.35/0.65, 0.65/0.35, 0.05/0.95 and 0.75/0.25 Text1 pairs, the widths, the Round caps and joins, and the fills set after the call (the Background1 brush on entry 2, Brush.Empty on entry 10) all stay as they are.

There are edge cases. Entry 9 passes a null LineStyle, a null PenAlignment and a Flat cap for its PhColor line. It must stay null so that it keeps inheriting rather than gaining an explicit compound type. Entries 14, 20, 21 and 29 have no line at all and are untouched. Entry 22 deliberately repeats entry 1's 12700 settings as a separate object, so both need the change on their own.

This is not limited to one file. The sibling chart style classes make the same kind of call with LineCap.Flat and widths of 9525 (some with the 800000 argument and glow effects), and they need the same swap. That includes the call whose colour is null because a gradient brush supplies the line colour. I still need to search the whole project for any remaining LineStyle.Solid passed into ApplyLineProperties, and to check whether anything reading _spPr compares against Solid. After this, such a check would stop matching the presets.

A test should load a few presets, this one and at least one sibling, and assert on each bordered entry's line. The compound style should be Single, and width, cap, join, alignment and the colour transforms should be unchanged. Entry 9's style should still be null, and the line-less entries should still have no line. A round trip that saves a chart using these presets should probably write a single compound line and no dash override, so it is worth pinning that output too.